Fonts that contain table types the loader does not recognize currently fail to load, even when every table we actually use is present. The table directory loop should pass over unfamiliar table tags, so ordinary real-world font files open without errors.

Right now the table-directory loop reads each 16-byte record, turns the first four bytes into an ASCII tag, and hands it straight to StringToType. That probably looks the tag up in typeSelector, so a tag it has no entry for (a vendor table, or some optional table we never parse) ends the whole load, probably with a key-lookup exception. The loader should only care about the tables it knows. I'll keep the tag in a local, check typeSelector.ContainsKey first, and skip the record if the tag isn't there. The record is read before the check, so the stream stays aligned for the next entry.

I could instead make StringToType return a sentinel for unknown tags. That would mean adding a GlyphOperator value and then filtering it out when tables and tableDictionary are filled, which spreads the change around. A check at the call site keeps it contained. One catch: any code that expects a needed table to be present still has to fail on its own when the table is absent, and that should get a look. A test should load a font whose directory includes an unknown tag and confirm the known tables resolve to the same offsets and lengths as before.